Clicking the third copy button with an empty result box, or while another program is holding the clipboard, throws an exception, so no confirmation appears. The failure should be reported to the user in a message instead. The other copy buttons need the same treatment so they all behave alike.

Right now CopyButton3_Click passes ResultTextBox.Text straight to Clipboard.SetText and then shows "Text copied to clipboard!". The existing comment already admits that SetText rejects an empty string. Nothing catches that, so the exception escapes the click handler. SetText can also fail when another process has the clipboard open, and that surfaces as a COMException. I could check for an empty string before the call, but that check does nothing for a locked clipboard. So I'll wrap the SetText call and the confirmation in a try block and show a "Copy Failed" box containing the exception message.

I'm filtering only ArgumentException and COMException so any other error still surfaces as before. The code needs using directives for System and System.Runtime.InteropServices. The comment should now say that failures are reported. CopyButton_Click and CopyButton2_Click get the identical handler. A test should check two things. First, an empty box shows "Copy Failed" and not the success message. Second, a held clipboard is reported the same way instead of crashing.